The local variables in Projectile's movement and hit-handling code have misleading names, and that makes the collision logic hard to follow and easy to break. The position after one frame of movement is called "test". The flag set when a hit actually deals damage is called "dodgy". The flag from CanStickInThings is called "canPierce". The flag that stops a second ice block from spawning after a boulder is made is called "didHitSelf". The rock's position is called "hitDir". Please rename these so each name says what the value holds. Gameplay behaviour must stay exactly the same.

Right now Update works out the next position as the old position plus Velocity times Time.deltaTime. It stores that in a local called test, writes it to transform.position, and later passes it to CheckHits. The name suggests a probe or a trial, but this is the committed new position. Inside CheckHits the parameter is already called newPos, and the ground check uses newPos.y < -4f. So I'll call the local newPos in the caller too, and both ends of the handoff will use the same name.

CheckHits has the worst names. dodgy is set to true exactly when a hit's result.Value is greater than 0, on both the plain-enemy path and the host path. It then controls the stop-on-no-pierce branch, the didHit accumulation, the damage-reaction override, and the else-if that handles a hit with no damage. So it means "this hit did damage", and didDamage says that directly. canPierce takes its value from CanStickInThings(), and the comment next to it says only Bomb and Shock arrows cannot stick. It decides whether the arrow embeds in a rock or the ground, and whether the grounded cooldown is set. That has nothing to do with piercing, and the word is easy to confuse with m_piercePoints, the real pierce counter a few hundred lines further down. I'll name it canStickInThings to match the method. I won't call it canStick, because a separate canStick already appears in the host path.

didHitSelf is set in each of the three branches that create a boulder: bomb blast, fire blast and ice blast. It is then read by the check that otherwise drops a loose ice block. The comment next to it already explains that it stops a second spawn, so spawnedBoulder fits. hitDir holds rp.transform.position, a point and not a direction. Its only use is comparing impactPoint.y with the rock's y to decide which way the rock spins, so rockPos is the honest name.

I thought about going further, for example pulling the boulder spawning into helpers or merging the two damage paths. That would change structure and risk changing behaviour inside a method this long. I want a change a reviewer can check by reading it, so I'm only renaming locals. Fields, method names and signatures stay as they are, which means nothing outside this file should need to change. I'll still search the project for any reflection or string lookups on these names, though that is unlikely for locals.

The edge cases are collisions and shadowing. Before each rename I need to check that the new name isn't already a local, parameter or field in the same scope: newPos in Update, canStickInThings next to canStick, didDamage next to didDamageReaction. The renamed declarations also have to keep their column alignment. Every existing comment that names the old identifier needs updating, especially the one that explains the boulder flag. Otherwise the comments would point at variables that no longer exist.

Nothing is supposed to change in behaviour, so tests should pin down the existing outcomes. A damaging hit with zero pierce points left should stick or hide the arrow. A bomb, fire or ice arrow that hits a rock with its blast upgrade unlocked should spawn one boulder and no ice block. A Bomb or Shock arrow hitting the ground should be hidden and should not start the grounded cooldown. Rock spin sign should still depend on which side of the rock was struck. If those are already covered, the suite passing unchanged is the proof.